When an update brings a new dataset, the previous "about" texts are never cleared, so stale entries pile up alongside the new ones. An update that carries no dataset also wipes every game. Dataset updates should fully replace games and about texts, and dataset-less updates should keep them.

Right now, after fetching or creating the Settings row, the update code unconditionally removes every entry in selrolioContext.Games and then calls InstallSettings. It never touches settings.About. So when a dataset arrives, the old LocalizedText rows survive next to whatever InstallSettings adds. And when no dataset is present, the games are deleted with nothing to replace them. The fix is to tie the cleanup to dataSet being non-null. Inside that branch I remove the games and also call RemoveRange on settings.About through LocalizedTexts. Deleting them through the context, rather than just clearing the collection, probably avoids leaving orphan rows behind. I still need to check how InstallSettings handles a null dataSet.

The test after the dataset update should pin this down. About must hold a single entry whose text is the new "A propos 2", which proves the old text is gone and not merely joined by the new one. The Games table must contain exactly ids 3 and 4, which shows the earlier games were replaced. I query Games through a fresh SelrolioContext so the check reads what was actually saved. A case for an update without a dataset, checking that games and about texts are kept, would also be worth having.